The string forms used to serialize Wartosc and Kwota depend on the machine's current culture. A value like 12.5 is written as "12,5" under a Polish locale and cannot be read back correctly on a machine with a different culture. Serialized data should round-trip the same way everywhere. Both values should be written and read in a single culture-neutral format, with "." as the decimal separator.

Right now SerializableWartosc and SerializableKwota turn the nullable decimals into strings with a plain ToString. They parse them back with Convert.ToDecimal and no format provider. Both calls use the current culture, which the existing comment admits: the text has to be read under the same culture it was written in. Once the serialized XML moves between machines or processes with different regional settings, the decimal separator changes. Parsing then either throws FormatException or, worse, reads a comma as a group separator and produces the wrong number. I want the invariant culture on both the write and the read. Saving the culture next to the value, or trying several cultures on read, would be more complicated and still fragile.

On the getter I'll call Value.ToString(CultureInfo.InvariantCulture), because Nullable<decimal>.ToString has no overload that takes a provider. The null check stays as it is. An empty string still reads back as null, and a non-numeric string still throws FormatException. One thing I should check is data already stored with a comma separator. Under the invariant culture that text will probably misparse or fail, so existing files may need converting. A test should set the current culture to pl-PL, serialize 12.5, check the output is "12.5", and round-trip it back. It should also cover null and the empty string.